When a circular-arc segment is split in two, each half gets its Fresnel method from the arc's faceting setting, not from its Fresnel setting. Fresnel arcs should split into halves that keep the original Fresnel method and export the same profile.

When cSphere builds Curve1 and Curve2, it copies IsFresnel, IsFaceted, FresnelType and Fringe across unchanged. FresnelingMethod is the exception: it is filled with CType(FacetizingMethod, cSegment.FresnelizingMethods). That cast converts one enum into an unrelated one by its numeric value. So each half gets whatever Fresnel method happens to share a number with the faceting method, and the user's Fresnel choice is lost. The fix is to copy FresnelingMethod straight across, the same way the neighbouring properties are copied. Only those two assignments change, and FacetizingMethod no longer decides anything here.

I am also making cSphere a Partial class. That lets a companion file hold the circle fit, which finds the centre and signed radius through the start, control and end points and overrides EvaluateCurve. In that fit, a control point on the chord gives radius 0.

A test should split a Fresnel arc whose faceting and Fresnel methods differ, then check that both halves report the original FresnelingMethod.